Calling Load a second time on the RegistryFolder singleton fails with an ArgumentException, because every key from the registry XML is already registered and now counts as a duplicate. Reloading the configuration should work: a second Load should leave the folder holding exactly the keys read from the file, with their values. A test that pins this down is also wanted.

Today Load reads the XML file, walks every "key" element, builds a RegistryKey for each and adds it to _keys by its name attribute. Nothing clears _keys first. The first load on the shared Instance works, but a second load tries to add each name again and Dictionary.Add throws ArgumentException. The existing comment already admits this. I want a duplicate name inside one file to keep throwing, since that is a real configuration error. Only a reload should stop failing.

I could call _keys.Clear() at the top of Load. But if the file then has a duplicate or a broken key, the folder is left half-filled. Instead I'll collect into a fresh local dictionary and assign it to _keys only once every key has loaded. A failed reload then leaves the previous keys in place. This probably assumes nothing else holds a reference to the old _keys dictionary, which I still need to check. The test writes a temporary XML file with one HKCU key holding an int value Count of 3. It points RegistryFolder.XmlPathName at that file, calls Load twice, and asserts GetKey("Test").GetIntValue("Count") returns 3. A finally block restores the original path and deletes the file, so other tests still see the normal configuration.